When the request that fetches a new request ID throws, for example because the server cannot be reached, the loader stays open and the exception goes unhandled. The user should instead see the loader close and get an unexpected-error alert. Also, the modal should close even after the internet-connection alert appears, so the user is not stuck on the page.

Right now the handler shows a loader and then awaits Apiclient.GetAsync for the getNewPATRAD_DET_NOREQ_ID endpoint. It only closes the loader after that call returns. If GetAsync throws, the exception escapes the async handler and the loader never closes. Checking responsetwo.IsSuccessStatusCode afterwards covers bad status codes but not thrown exceptions. So I'll wrap only the GetAsync call in a try/catch. In the catch I close the loader with LoderClass.closeloader, show Messages.UnexpectedError with DisplayAlert, and return. Keeping the try narrow leaves the existing status-code handling as it is and avoids hiding bugs later in the method. I declare responsetwo outside the try so the rest of the method can still use it.

In the other handler, PopModalAsync is in an else branch, so the branch that shows the internet-connection alert never dismisses the modal. I'll make PopModalAsync run after that check no matter which way it goes. A test should throw from the HTTP client and check that the loader closes and the error alert appears. It should also check that the modal is dismissed when the connection alert is shown.